In DLogger's GetFormatedString, the parameter that selects the message category is named warningType. That is misleading, because it can select ERROR or INFO as well as warnings. It should have a name that describes any message type, so readers and callers aren't confused about what it controls.

GetFormatedString takes an int called warningType, defaulting to MESSAGE_TYPE.INFO, and switches on it to append a tag such as "[ERROR]". The comment says any value outside the three message types is treated as INFO. So the parameter is the general message category, and the name warningType suggests it only matters for warnings. I'll rename it to messageType to match the MESSAGE_TYPE enum it's compared against, and update the switch that reads it. The int type, the default and the fallback-to-INFO behavior stay as they are.

The method is private, so only callers inside this class can be affected. Positional calls keep working. Any caller that passes the argument by name as warningType would break, so I still need to check the callers in this class. No behavior changes. A test that formats messages of each type, plus an out-of-range value, should produce the same output as before.